The dictionary word view model no longer builds against the current backend and dictionary libraries. The names it uses for progress status, dictionary list mode and user language type have changed there. The same renames have to be picked up across the other dictionary, practice and settings view models. The goal is for the word screen to behave as before: practicing, learning and in-review flags, practice-mode detection, word text, and the per-language translation rows, all built on the current API.

Right now the view model compares `_ProgressStatus` against `UiProgressStatus.NotPracticing`, `Learning` and `InReview`. `IsPracticeViewMode` checks `DictionaryListMode.PracticeNewStatements` or `ReversePractice`. The translation rows come from `GetUserLanguages(LanguageType.AUXILARYFORDICTIONARY)`. `WordText` reads `Model.translation as string`. The libraries now expose `NOT_IN_PRACTICE`, `IN_LEARNING`, `IN_REVIEW`, `DictionaryListMode.Practice` and the language types `ONLY_PURCHASED` and `INCLUDE_EXPIRED`, so the old references no longer resolve.

The status and mode changes are one-to-one, and the logic stays the same. `IsPracticing` is still "anything but not-in-practice". The language type is the real decision, because the old dictionary-auxiliary kind has no same-named successor. The sibling code for auxiliary and native languages in sense translations and practice hints is moving to `ONLY_PURCHASED`, so I use that here too and keep the views consistent. `INCLUDE_EXPIRED` is going to the app-language list, which is a different purpose. The row index j follows the position in this list, so I probably still need to check that the row layout copes if the list's contents differ from before. For `WordText` I switch to an explicit `(string)` cast, probably because of how `translation` is now typed. One difference to keep in mind: a cast throws on a value that is not a string, whereas `as` returned null, so the type still needs a look.

Tests should pin down the three status flags for each status value. They should check that `IsPracticeViewMode` is true for both `Practice` and `ReversePractice` and false otherwise. They should check that the translation rows match the purchased-language list in order, and that `WordText` returns the model's translation.